In the scripted stage scene the player's hitbox is a small box centred on its origin. That origin is really at the character's feet, so the hitbox does not cover the body. Items pulled in by the magnet settle about 2 units above the origin and never touch the player, so they are never collected. The player should stand on the ground with a hitbox that covers its body, so magnet pickups work.

Right now the host builds the player at y = -3.55, scaled by 3, with a 0.3 × 0.3 BoxCollider2D centred on the origin. In world units that reaches about 0.45 above and below the origin. The ground checkers sit at local y -0.16, which is just under that box's bottom edge. The box was placed as if the origin were the body's centre. It is actually at the feet, and the magnet pulls items to 2 above the origin. That point is well outside the current box, so a pulled item hovers over the player's head with no overlap and no pickup. Only resizing the box would not help, because a centred box either reaches below the feet or stays too short.

So I am making the collider 0.9 tall and offsetting it up by 0.45. That puts its bottom at the origin and the magnet target, 2 world units up (about 0.67 local), inside it. Since the box's bottom now lies at the origin, the whole player has to drop. Moving the spawn to -4 keeps the feet where the old box bottom was (-3.55 - 0.45). The ground checkers also move to -0.01, just under the new bottom, so grounding and jumping still behave. A test should spawn an item near the player, let the magnet draw it in, and check that it is collected. It should also check that the player starts grounded and can jump.